The makers' tools that only run inside the Unity editor, the formation editor and the ship grid editor, cannot be exercised at all today. The command-line player always runs as a built game and cannot open a scene partway through a session. When a tool writes a file by relative path, it lands in whatever folder the process started from, not under the project as it would in the editor. I want the player to be able to play the editor's part (a `--editor` option plus a `scene <name>` command) and relative saves to land under the project folder. Tests should cover the formation editor from opening to save, and the round trip of a ship grid.

Right now the player sets up its options and reads commands from standard input, but nothing in it ever sets `Application.isEditor`. So code that checks for the editor always takes the built-game branch. There is also no command to open a scene while the game runs, yet the formation editor is a scene the makers open by hand. `TextWriter` passes its path straight to `StreamWriter` after creating the directory, so a relative path resolves against the process's working folder. In Unity the editor's working folder is the project folder, and the tools probably depend on that when they save.

To cover that, I'll add an `--editor` option to the player that sets `Application.isEditor`. I'll also add a `scene` command that calls `Application.LoadLevel` and runs one frame. I'm guarding the command with `when Application.isEditor`, so a normal run doesn't accept it as a scene switch. In `TextWriter`, any path that isn't rooted gets combined with `Application.projectPath` before the directory is created. I'm doing it there rather than changing the process's working folder. A process-wide change would also affect the test runner and anything else that resolves relative paths. Fixing it at the single place the tools write through matches the editor's behaviour without side effects. Rooted paths pass through unchanged, and the directory is created for the combined path, so a fresh `Temp/EditFormation` folder appears on demand.

The first test drives the real flow. It starts the game, dismisses the start dialog, opens the `edit` scene and presses the `PRODUCT DATA` button. Then it shows the current formation, taps the sea surface, picks the first entry in the placement list, saves, and shows the UI. It deletes the saved file under `GameDriver.ProjectRoot` first, so a leftover from an earlier run can't make it pass.

It checks several things:
- no `[Exception]` appears in the output;
- the server's `GetFormationTeamList` call returns 0;
- the team `coral_raiders` is listed;
- the power reads 3400 before the placement and 5050 after;
- the save message names the team.

It also reads the written source and checks four more points. The team name is there. A `BtlShipFormationOneData` entry exists with arguments 1, 2 and positions 8f, 6f. A new entry exists for ship 3. `VICTORY_CONDITION_TGT_TYPE.CHARA_ALL` is present. This pins both the save location and the content.

The second test works directly on the grid code rather than through the UI. It starts on a temp project with an empty `Assets/Download/Data/Grid` folder and sets `Application.isEditor` by hand. It then builds a 3 by 3 grid with cell size 2, blocks cells 4 and 1, and marks cell 8 as ocean. It stores the grid under id 7, saves it, clears the manager, and reads it back.

The round trip has to keep `m_ship_id` and `m_cellSize`, and the `ShipGrid` built from it has to report the flags: cell 4 can't be passed, 8 is ocean, and 0 is ship. Three lookups come next:
- the point (5, 0, 3) lands in cell 5;
- (7, 0, 3) falls outside and gives -1;
- the nearest cell to (2.2, 0, 2.2) is 5.

The neighbours of cell 4 should be 0, -1, 2, 3, 5, 6, 7, 8. The blocked cell 1 shows as -1, while the ocean cell 8 still counts as passable.

Because `Application.isEditor` and the grid manager are shared state, the test puts both back in a `finally` block. Otherwise a failure would leak editor mode or a cached grid into other tests. The test file also needs `using UnityEngine` for `Vector3`, `GameObject` and `Application`. The `--editor` behaviour and the `scene` command need noting in the player's usage header so makers can find them.